Tests that touch the engine before TheGame.Start runs do not see the temporary data folder, so they can read or write shared data and depend on which test runs first. Every test in the run should use one private temporary data folder from the very start.

Right now TheGame.Start builds a fresh folder path under the temp directory, with a GUID-suffixed "game-tests-" name, and puts it in UNITY_DATA_PATH. That only happens the first time some test calls Start, guarded by s_Started. A test that reaches the engine without calling Start first, or runs before it, probably resolves the data path with no variable set, so results depend on test order. I'm moving the assignment into a module initializer on TheGame, which runs when the test assembly loads, before any test can run, and setting the same kind of path there. I'm doing this instead of making every test call Start, which would be easy to miss in new tests.

Other tests get tighter too. The timeout test now points at a listener that accepts the connection and never answers, then puts the server URL back. The notification test matches 1206 requests by filter rather than by exact count, and it re-inits notify data in its finally block. A test should confirm that engine code started before Start sees the temp folder.